After the multi-channel calibration or response-time dialog closes, cells still plugged in keep logging to their old files. Any cell connected when the main screen resumes should count as newly connected and get a fresh log file, so results from before and after the dialog stay separate.

When the user opens FrmCalAw_Multi or FrmResponseTime_Multi, the main form stops TmrTick, shows the dialog modally, disposes it, and starts the timer again. While the dialog is open it tracks cell connections itself. CellStatus(ch).PrevConnect on the main form still holds whatever it had before the dialog opened. So the main tick sees no connection edge for a cell that stayed plugged in, and probably keeps appending to the old log file. Calibration may have changed the measurement settings, and the conditions display is already refreshed with Disp_MeasureCondition. That makes mixing pre- and post-dialog data in one file misleading.

The simplest fix is to clear PrevConnect for channels 1 to 16 right after each dialog is disposed and before TmrTick.Start(). The next tick will then treat any connected cell as a fresh connection and run the usual new-file path. I prefer this to adding a separate "force new log" flag, because the existing edge detection already does the work. I still need to check that the connect branch really opens a new file, and that a cell unplugged during the dialog is handled correctly when PrevConnect is false. A test should show that a cell left in place across either dialog gets a new log file on the first tick afterwards.